Several wave-editing operations on the PPT controller misbehave at their edges. Clearing the wave behind or in front of an index can run outside the sample buffer when the point's left/right shift is larger than the index, instead of clearing the whole wave. Flipping the polarity of all points does nothing in some directions. Copying a controller writes the current delay into point 0 of the shared data. CanCompress fails once the expand multiple reaches 0. The tests should pin down the correct behaviour.

The wave-clearing helpers turn MoveLRCounter into a whole-sample shift, pts. In ClearWaveFront the count is seqIndex minus pts, so a shift in one direction can make that count larger than SampleLen. In ClearWaveBehind the start index is seqIndex minus pts, so a shift larger than seqIndex makes it negative. Both then index outside Data. The fix clamps the count to SampleLen and the start to 0, so the sensible outcome is a fully zeroed wave. In the existing clearing test I assert that Data is all zeros after ClearWaveBehind(5), and again after moving point 1 left and calling ClearWaveFront(250).

In two direction branches, the isAll path of the polarity flips loops only over the current point and negates each sample twice, so the data never changes. The fix negates every sample of every point exactly once. I could delete the duplicated line and keep the single-point loop, but that still ignores isAll. The test sets CurDirection to 0 and checks that ReversalWave(true) negates both point 2 and point 1. It then checks that ReverseWave(true) flips both back.

In the copy constructor, CurPointDelay is assigned before CurPointIndex, and its setter writes into the point at the current index, which is probably still 0 at that moment. The assignment has to come after CurPointIndex. A new test copies a controller sitting on point 3 and checks that point 0's PwDelayTime stays 0, point 3's stays 0.3, and the copy reports index 3. CanCompress divides SampleLen by _waveExpandMultiple, so it gets a guard for a multiple of 0. The compress test then asserts CanCompress is false after compressing down to 0.